Effects and sounds are requested by typing raw string names like "treasure_explode" or "portal_explode" at each call site. A misspelled name compiles fine and just fails quietly at runtime. Effect and sound kinds should be chosen from named identifiers the compiler checks.

In Collect_Treasure, the treasure burst and the portal burst are both requested from Effect.Create_Effects with a hand-typed string. The sound call a few lines below already uses Sound_Effect.TYPE__PORTAL_TELEPORT. So this method mixes both styles, and a typo in either effect string would pass compilation unnoticed. The fix is to give Effect named type members, following the Sound_Effect.TYPE__ pattern, and to use TYPE__TREASURE_EXPLODE and TYPE__PORTAL_EXPLODE here. The alternative of keeping strings with some shared constants elsewhere would scatter the naming. Following the existing Sound_Effect convention keeps things consistent.

The positions, colour vectors and counts stay exactly the same, so what players see should not change. Create_Effects has to accept the new type values. Every other caller that still passes strings (Portal, Monster, Detail_Update, Game_Controls) needs updating too, and I should check for any remaining callers. A test should confirm that each named type produces the same effect the old string did.